In the shop, the "VisitFB" and "ClaimSB" buttons are built but do nothing when pressed. Pressing "visit" should open the game's Facebook page and then allow the Drabera surfboard to be claimed. The claim should stick across restarts and should not be claimable again right away.

The UI manager already holds a reference to claimSBBtn, but the scene setup passes null as the handler for both the VisitFB and ClaimSB buttons, so neither does anything. I'll add a configurable page URL field on the manager and a handler that opens it with Application.OpenURL and then makes the claim button interactable. The claim handler gets SurfboardManager.Instance.theDraberaSB_SI. If IsPurchased() reports false, it marks the board owned and writes PlayerPrefs under the item's name with value 1. After that it calls PurchaseChecks and disables the claim button. The scene setup needs to set the URL and wire up both handlers.

I'm reusing the ShopItem's own owned flag and its PlayerPrefs key. The alternative would be a separate "claimed" flag, but the reuse means the existing purchase logic treats the board exactly like a bought one. The check keeps a repeat claim harmless. It's worth checking whether claimSBBtn starts non-interactable, because otherwise the board can be claimed without visiting the page. A test should pin down that claiming sets owned and the saved PlayerPrefs value, and that it disables the button.